The weighted pick of the wait timer in MAINsceneScript is off by one. With ratios of blue 50, red 30 and gold 20, blue wins 51 of 100 draws and gold only 19. Each timer should be picked exactly in proportion to its configured ratio.

Right now rnd is rndm % max, so it falls in 0..max-1. The checks compare rnd <= data._blueRatio and rnd <= data._blueRatio + data._redRatio. That gives blue one value more than its ratio and takes one away from gold. A blue ratio of 0 still wins whenever rnd is 0. The fix is to use strict less-than in both checks. Then blue covers 0..blueRatio-1, red the next redRatio values, and gold the rest, each band matching its ratio exactly. Changing the modulo or adding 1 to rnd would also work, but it disturbs the draw itself. I also need to correct the worked example in the comment so its ranges match the new bounds.

A zero max still throws on the modulo, and this change does not touch that. The weighted pick in MainRoot has the same kind of boundary error, so it is being changed to match.

A test should pin the bands. For 50/30/20, rnd values 49, 50, 79 and 80 should map to the 600, 1800, 1800 and 5400 s timers in that order. A zero blue ratio should never pick the 600 s timer.